The garage screen breaks now that the game has 25 cars. The slot lookup only knows cars 0 to 23, so the 25th car gets no slot, and opening or refreshing the garage can fail when it clears its table of slots. Every car, including the newest, should have its own garage slot. The garage should fill and page correctly with 25 cars, so players who own the last car can see and choose it like any other.

Right now getSlotIndex returns the car index unchanged for 0–3 and 20–23, remaps 4–19 (car 4 goes to slot 12, for example), and returns -1 for anything else. getCarIndex mirrors it. The refresh loop in Garage runs over every child of the UITable and reads children[getSlotIndex(i)]. With a slot per car, index 24 maps to -1, and indexing children with -1 throws. The comment on that loop even warns that the table must not have more than 24 children. So the fault is the hard upper bound of 23 in both mappings, not the table itself.

I'll drop the upper bound so any index from 20 upward maps to itself, in both getSlotIndex and getCarIndex. That keeps the two functions exact inverses, and it leaves the 4–19 interleaving and the -1 for negative input unchanged. I could stop the clearing loop at 24 or give car 24 a special slot instead, but that would hide the new car, and the next car added would hit the same wall. Treating the tail as identity holds for any count. Paging still works: CARS_TOTAL_COUNT / 8 + 1 gives 4 pages for 25 cars, as it did for 24. Only the comments mentioning 24 and 0 to 23 need updating.

A test should check that getCarIndex(getSlotIndex(i)) == i for every car index up to CARS_TOTAL_COUNT - 1, and that getSlotIndex(24) is 24, not -1. It should also open the garage with a save that owns car 24 and confirm the refresh completes and the slot shows that car's name.